The login screen's title shows the wrong entry. It reads its text, font and font material from the `MLGameAanxLoginTitle` entry on `_PGS`, but the multilingual content has the title under the Dorva Tor login key. The title should appear in the player's language, with its proper font and colour, once the login scene loads.

Today, when `MLLoginTitle` is present, its text, font and renderer material are all taken from `_PGS.MLGameAanxLoginTitle`. The other login labels, such as `MLEMailLIHeading`, are set the same way from their own entries. The test suite looks up the title with `MultilingualManager.GetRegionalText("DORVATOR_LOGIN_TITLE", ...)` and expects "Log In" with a specific font colour. So the title the game should show is the DorvaTor one, and the field still in use probably points at a stale or mismatched entry.

The fix is to read all three properties (`Message`, `LanguageFont`, `FontMaterial`) from `_PGS.MLDorvaTorLoginTitle`. All three must come from the one entry, so the text and its styling stay consistent. I still need to check that `_PGS` defines and fills `MLDorvaTorLoginTitle` wherever the old field was loaded, and that nothing else still reads the old field. A test should confirm that after boot, the login title's message, font and material match the DorvaTor entry.